The record-result enum that browser forms use to report detail-dialog and delete outcomes is named inconsistently across the code. One browser uses Ok, Updated, Cancel and None, while others use Confirmed, OutDated, Saved or Cancelled for the same meanings. Cancelled even means "operation failed" in one place. This makes the browsers hard to read side by side and easy to get wrong when copying logic between them. Every browser should use one shared, unambiguous set of result names, with no change in behaviour. The tax type browser's table adapters should also still resolve after the namespace cleanup.

Today this tax type browser switches on RecResults after the detail dialog. Updated triggers a refill and re-selects the existing primary key. Ok means a new record was saved, so it refills and focuses the dialog's returned Id. Insert keeps reopening the dialog while the result is Ok. The multi-open walk starts at Ok and stops on Cancel or when GetVisibleRowHandle returns Int32.MinValue. The delete routine starts at None. It sets Updated when the timestamp no longer matches and Ok after a successful delete. On an exception it rolls back, resets to None and rethrows.

The trouble is that sibling browsers spell the same outcomes differently. The auto-account browser uses OutDated and Confirmed, and the other tax type browser uses Saved. Worst, that second browser uses Cancelled as its failure value, while here Cancel means the user dismissed the dialog. I am collapsing everything onto one vocabulary: Success for a saved or deleted record, Changed for a record modified by someone else, Cancelled for a user cancel, and Aborted for an operation that ended in error or did nothing. Deleted stays as it is. I rename at the call sites rather than adding aliases to the enum, because aliases would keep both spellings alive and preserve the ambiguity the cleanup is meant to remove.

This is purely a rename, so each mapping has to carry the same meaning. Updated becomes Changed, Ok becomes Success, Cancel becomes Cancelled, and None becomes Aborted. The subtle case is the loop guard in OnRecOpenMultiCommand. It must stop only on the user-cancel value, which is now Cancelled. The failure value from the delete path must land on Aborted, not Cancelled, or the meaning would quietly shift. The rollback path in particular must still set the non-success value before rethrowing, so that no success message follows. Some comments in this file still mention None, Updated and Cancel, and probably deserve a look so they match the new names.

Alongside this, the table-adapter types live in RalbeRio.Firm.Browsers.TaxTypeBrowserDataSetTableAdapters, while this form sits in RalbeRio.Firm.UI. I add a using alias so unqualified references to TaxTypeBrowserDataSetTableAdapters keep resolving. The other tax type browser gets the same alias. The AutoAccount dataset types are being re-pointed in their designer file too. Every other switch or comparison on RecResults across the project, and the detail dialogs that return these values, also need to move to the new names. The enum definition itself has to offer Success, Changed, Cancelled, Aborted and Deleted. The compiler will flag any leftover old member names.

A test should pin the mapping down. A successful delete yields Success. A timestamp mismatch yields Changed. A missing row yields Deleted. An exception inside the transaction rolls back and leaves Aborted. Multi-open should continue through Deleted and Changed results and stop on Cancelled or past the last visible row.